Conversion fails silently. An mbox that cannot be opened, for example because another program has it locked, is skipped, and the wizard still says the conversion was completed. The same happens when the PST cannot be written. If a folder for an mbox is left over from an earlier stopped run, its messages land in the wrong place. In single-PST mode, other files already in the destination can end up in the PST. The user should be told plainly which files failed. Extracted messages should be kept when their PST fails, and the PST should hold only the converted mail.

Right now every step of the conversion loop sits in a bare `catch { }`. If reading an mbox throws, or `CreatePSTFilesNotExists` throws, the error is dropped. The loop goes on, and the final box still shows "  Conversion was completed !! ". The user has no idea that a locked mbox was never converted. I want each of those catches to take the exception and add its message to a string built up over the loop. When that string is not empty, the head becomes "  Conversion was not completed !! " followed by the collected messages. The exception text for a locked file probably contains its path, so the box names the file. I prefer this to stopping at the first unreadable mbox, because the other mboxes can still be converted and reported on.

A PST failure is different. The try that follows PST creation probably cleans up the extracted messages. If it runs after the PST failed, the user loses the mail that was already extracted and gets no PST either. So the two PST catches record the error and then break out of the loop. That leaves the extracted .eml files on disk.

Two path problems come up as well. When the folder for an mbox's subfolder already exists, for instance one left by a stopped run, the code does not add the subfolder to `folderPath`. The messages then go into the parent folder. It should add it in both cases. In single-PST mode the root handed to `CreatePSTFilesNotExists` is the whole destination, so unrelated mail the user already keeps there gets swept into the PST. I will point it at the MBOXtoOutlookConverted folder and pass that name on as well. How `CreatePSTFilesNotExists` uses that third argument still needs a look.

The tests should pin these points down:
- With a pre-existing a.mbox output folder, the per-file PSTs still contain exactly the expected messages.
- In single-PST mode, an mbox held open with FileShare.None is reported: the first shown box starts with "  Conversion was not completed !! " and mentions locked.mbox.
- In the same run, a user's own .eml under the destination stays out of the only PST, and the test lists only *.pst files.
- A locked leftover .eml that makes the PST write fail produces the "not completed" message, and a.mbox/2.eml still exists afterwards.